The print-mode list fills its first entry with `default(PV_PRNMODE)`, which only means standard mode by luck of enum ordering. Name the standard mode explicitly, so the list reads clearly and keeps working if the enum's members are reordered or renumbered.

Right now the mono-device setup fills `m_PropSettings.nPrnMode` with three entries, and the first is `default(PV_PRNMODE)`, the enum's zero value. The comment admits this ("The first entry is the enum's zero value"). The intent is clearly the standard print mode, which presumably sits at zero today. That coupling is fragile and hard to read. If someone reorders `PV_PRNMODE` or gives it explicit values, the list silently gains the wrong mode. Naming `prnmode_std` states the intent directly. I should still confirm that `prnmode_std` is the zero member, so behaviour stays unchanged for now. The related change elsewhere swaps the magic 100/200 button tags for `PV_USER_SETTING` members in the same spirit.

The list keeps three entries, so print mode is never hidden as the only choice. The default stays `prnmode_high`. I trim the comment so it no longer refers to the zero value. A test should assert that the first array entry equals `PV_PRNMODE.prnmode_std`, that the array length is three, and that the default is `prnmode_high`.